When the player summons their own hero with a chosen star count, the hero skill used in battle ignores that choice. It uses one star per learned active skill instead. The hero menu and the skill button show the summoned stars, so the battle effect (for example, shield strike-back damage) should match them. Other armies' heroes should keep working as they do now.

Right now the hero-skill setup in SwarmGroupController always counts the hero's learned active upgrades through HeroSkillController.GetCountOfAvailableActiveHeroUpgrades and clamps that to 1–3. It then looks up HeroSkillData by hero id and that star count. For the player's own group this disagrees with what the summon panel chose, which the UI reads back. A hero with one learned skill summoned at three stars therefore fights with one-star data, such as a weaker protective shield's damage.

For the player's own group I'll take the skill data the hero itself records as active, using hero.GetActiveHeroSkillDataId() with GetHeroSkillDataById. That is the same source the menu and button probably use. I won't try to pass a star count from the UI. Other groups, bots and remote players, keep the star-count lookup, because their summon choice isn't held locally. I'll branch on IsMine(). The test should summon Bjoern at three stars, use the skill, touch a bot, and check that the bot loses the three-star Damage.